The puzzle tests carry an unused import and two comments that no longer say all they should. Play's comment does not explain its tutorial-done option, and the snack assertion in the completion test does not say why the total is expected unchanged. The tests should read clearly to the next maintainer.

The test file opens with a System.Collections.Generic import that nothing in it needs. Of the System namespaces only System.Linq is used, so I'll drop that import. Play takes an i_TutorialDone flag, but its comment only covers the route from the hub to the pieces in the tray. It never says the first puzzle's snap tutorial can be marked done up front, the way the game's HUDs mark theirs. I'll extend the comment so the parameter is explained where it is declared, and the new trap tests' own Play reads the same way.

In the completion test, the final assertion compares the result popup's snack text with the earlier _snacks count. A reader could take that for an oversight, so I'll add a line saying a puzzle finds no snacks of its own and the total shows unchanged. None of this changes behaviour, so the existing assertions stay as they are. I'll check that the tests still compile without the removed import.